In the soffit-of-deck-member calculation routine, the local that holds the prepared calculation setup is named `temp`. It is read and reassigned through the whole ACI/CSA branch, and then used again for validation and for sending the result, so the name tells a reader nothing about what it holds. Please give it a descriptive name so the flow is easier to follow and review. Behaviour must not change: the same setup is built, calculated, validated and published as before.

The method first turns off `CanCalculate` on the soffit business object. It then builds a `CalculationSetup` from that object and keeps it in a local named `temp`. When `temp.design.Details.IsACI_CSA()` is true, it runs the ACI/CSA `Calculations` on the setup's design and force, copies `calc2.design` and `calc2.force` back into the setup, and takes `calc2.result`. For any other design the result stays an empty `CalculationResult`. In both cases it calls `UtilizationForReport`, runs `CommonValidations.DoValidationAndErrorChecks`, and calls `SendCalculationResult` with the setup's design and force. The local is far from temporary. It carries state through the whole routine, so `temp` is misleading.

I'll rename it to `calculationSetup`, after its type, and update every use inside the try block. I'm leaving the long fully qualified type name of `calc2` and the name `calc2` itself alone. Renaming those too would widen the change beyond the one confusing name, and this is meant to be a pure rename.

The local is scoped to this block, so nothing outside refers to it. No other edits are needed for the rename itself. The compiler will catch any use I miss. No new test is needed. The existing calculation tests, if any cover this path, should still pass for both ACI/CSA and non-ACI/CSA designs, since nothing changes in the order of calls or the values passed.